The travel AI action throws a null reference error when an entity's current location has no map info: it tries to read the map's ID and start region before checking anything. When no map exists, the action should simply find no nearby stable and carry on, not crash the behavior tree.

Right now the travel action clears StableRegionID, fetches mapInfo for entity.LocationID from MapModel, and then immediately calls GetRegionInfo with mapInfo.ID and mapInfo.StartRegionID. The next step already guards on regionInfo being null before scanning EntityIDList for a stable. There is no such guard on mapInfo, though. If GetMapInfo returns null, which probably happens when the location ID is empty or not a mapped area, the dereference throws before that check is ever reached.

The smallest fix that fits the existing flow is to make regionInfo null whenever mapInfo is null. Then the existing regionInfo check skips the search, and StableRegionID stays empty, which is the same result as a map with no stable. I prefer this to an early return because whatever follows the search still runs exactly as it does for "no stable found". A test should give an entity a location with no map info and check that the action runs without an exception and leaves StableRegionID empty.